The waste production report leaves out documents that were completed on the chosen "to" day. If the end date is set to a given day, anything finished after midnight that day is missing. The report should cover the whole final day so the totals are correct.

The report builds an XPCollection of Czynnosci filtered on DataZakonczenia >= DataOd and DataZakonczenia <= DataDo, and the values come straight from the editors' EditValue. DataZakonczenia probably carries a time component. The date editor probably yields midnight, so "<= DataDo" stops at 00:00 of the last day, and everything finished later that day is dropped. I want an exclusive upper bound at the start of the next day: change the operator to "<" and pass DataDo's date plus one day. Using Date also covers the case where the editor returns a time portion. Simply appending 23:59:59 would miss fractional seconds, so the half-open range is cleaner.

EditValue is an object and may not be a DateTime, for example null. In that case I pass it through unchanged, as today, rather than casting and throwing. The lower bound stays inclusive as it is. A test should confirm that a record completed late on DataDo appears and one at midnight of the following day does not.